In the drying-machine tests, the steps for putting items in the player's bag and making one of them the held item are written out in more than one place. The setup helper does it for its own item. A later test does it again inside a loop over an id array, where a sentinel 0 means "let time pass and check the machine stopped". The test is hard to read and the sequence is easy to get wrong. I want each test to say plainly which item the player holds, what action follows and what is checked, with the behaviour under test unchanged.

Today DryingMachineAtHand puts a drying machine at (0, 0). It then adds count of 1500000 to the player's bag and sets the item bar's current index to the slot whose ItemDataId matches, found with Array.FindIndex. The loading test repeats that add-and-select pair inline. It loops over 1500000, 1004001, 0, 1007001, 1006001 and treats 0 as a branch that ticks the engine, passes ten minutes and asserts the machine is no longer working. The first 1500000 entry also adds a second unit of the material the helper already gave, so the player has two on hand. Encoding control flow as a magic id hides the real sequence: load two items, let the cycle end, load two more, let time pass, then check no drying materials remain.

I'll pull the add-and-select pair out into a small static helper that takes an id and a count, and have DryingMachineAtHand call it. Then I'll write the second test as straight-line steps. It attacks with the material already held, holds 1004001 and attacks, runs the ten-minute wait and asserts the machine is not working. After that it holds 1007001 and 1006001 in turn, attacking each time, before the closing wait and assertions. I'd rather unroll the loop than keep it with a cleaner sentinel, because there are only four actions and reading them in order is the whole point. Other test files in this project are getting the same treatment, with repeated setup folded into a named local helper.

There is one behavioural difference to keep in mind. The first action now attacks with the single 1500000 from DryingMachineAtHand(1) instead of adding another first, so the player holds one unit, not two. Every TryDoAction must still return true, and the final assertion that no drying materials remain should still hold. If any of that depended on the extra unit, it will show up when the test runs. FindIndex returning -1 if an item isn't on the bar is a risk the old code already had, and I'm not addressing it here.